The COM class declaration for IRImageOCXClass marks its type-library flags with the bare number 34. Nobody reading it can tell which flags that means. It should state the flags by name so the declaration is readable and checkable. The class must still register as a creatable control exactly as before.

Right now IRImageOCXClass carries TypeLibTypeAttribute built from a short cast of 34. In TypeLibTypeFlags, FCanCreate is 2 and FControl is 32, so 34 is exactly those two combined: a creatable class that is an ActiveX control. I'll use the overload that takes a TypeLibTypeFlags value and OR the two named members together. That keeps the stored Value identical and spells out the intent. I don't want to add or drop flags such as FLicensed or FHidden, because that would change how consumers see the class. The other class attributes (Guid, ComSourceInterfaces, ClassInterface) stay as they are.

Alongside this, I'm tidying the connection-point helper's Init. It can pass m_ConnectionPoint directly as the out argument to FindConnectionPoint instead of going through a temporary. I should confirm the field's declared type matches the out parameter. A test should read the attribute through reflection and assert its Value is still 34, or equivalently FCanCreate | FControl.